The local names in IsHypothesisSupportFeature are generic and say nothing about what they hold. One is a bare boolean called "flag" and another is an RPC reply called "text". Readers have to trace the method to see what each one means. The names should describe their contents, and the method's behaviour and return values should not change.

IsHypothesisSupportFeature sends a "calc" request to the "Utilities.DeviceFilter" contract through RpcClient. It logs the raw reply, then unwraps Response and DeviceFilterResponse to reach Result. If Result reads "true", ignoring case, it sets a boolean. If an exception is thrown it logs it and returns false. The logic is fine, but "flag" and "text" hide their roles. "flag" is really whether the feature is supported, and "text" is the RPC response string. I'll rename them to isSupported and response inside this method only. Everything else stays as it is: the null checks, the case-insensitive comparison, the log message wording, and the catch path.

I'll keep this a pure rename and not restructure anything. Collapsing the nested null checks into a null-conditional chain or an early return is tempting, but it would mix a behaviour-sensitive edit into what should be a trivial review. Both are locals, so no callers or other files need to change. One thing to check is that "response" doesn't clash with any field or member in the class. Request and Response are types, and the local is lowercase, so it should be fine. An existing or new test should confirm the same inputs still give the same results: a "TRUE" result returns true, while a null payload or an exception returns false.